The reference widget classes, such as ReferenceInlineExpression and its nested Kind, are single closed declarations. They can't be extended from a separate source file. We want them, and the related model kinds, declared so other files can add members. Along the way, drop the unused using directives.

Right now ReferenceInlineExpression is a sealed class, and so is its nested Kind, which derives from AbstractReferenceTopLevelWidgetKind<Kind> and passes "ReferenceInlineExpression" with RenderKind.Web to its base. Neither type is declared partial, so any extra member has to live in this one file. That gets in the way of splitting out declarations kept elsewhere, probably generated or shared kind metadata. The same pattern repeats in ReferenceIf, ReferenceIfBranch, ReferenceEmailWebBlockInstance, ReferenceCustomWidget, the session variable Kind and OnMobileTerminatedMessage.Kind, so I'm changing them together.

I'm only adding partial and keeping sealed and the base types. Unsealing the classes or moving members into the base kinds would change behaviour, and partial doesn't. Every part has to repeat the same nesting. The nested Kind also needs partial, or a second part for it can't compile. The BridaNia.MetaModel.Schemas using looks unused here, so I'm removing it. A build would confirm nothing relied on it. I still need to check that any other part doesn't declare conflicting modifiers or base types. The test to pin down is that the project still compiles and the kind still registers under the same tag.